The pre-battle selection menu's Fight and close buttons do nothing unless their click targets are wired up by hand in the scene or prefab, and that wiring is easy to lose. The menu should hook both buttons to its own fight and cancel handlers when it starts. The Fight button should still only appear when the player may start a fight.

PreBattleSelectMenu holds buttFight as a plain GameObject and has no field for the close button at all. So nothing in code ties either button to FightPressed or CancelPressed, and any click routing lives only in editor data. The only thing the menu does with buttFight is toggle it in the refresh step, based on showPlay, picked.Count > 0 and !fightSent. I want the menu to own its wiring, the same way other menus set scriptWithMethodToInvoke and methodToInvoke on their buttons in Setup.

I will retype buttFight as a UIButton and add a closeButt UIButton. In Awake, which runs before anything else touches the buttons, I point them at FightPressed and CancelPressed. The SetActive call then goes through buttFight.gameObject, and its condition stays the same. I assume CancelPressed exists on the GameMenu base; that still needs checking. The prefab fields have to be reassigned, because a GameObject reference will not carry over to a UIButton field. I will not add null checks: a missing button should fail loudly. A test should confirm that pressing Fight calls FightPressed, that close calls CancelPressed, and that Fight stays hidden when no units are picked or a fight has already been sent.